Write tasks in the agent orchestrator go straight from intent and task type to prompt resolution and model execution. Nothing checks them against the request's execution mode or against the safety policy first. A write aimed at a path the mode forbids, or at a high-risk path without approval, only gets caught late or not at all. Such writes should be stopped before the model is invoked. The stop should be recorded in the audit trail, and the caller should get either a policy-denied error or an approval-required response. The final response should also carry the execution-mode summary.

Today the run method handles the early-exit case by returning an enriched response. It then resolves a prompt through `_promptResolver.Resolve(intent, taskType)`, executes, optionally attaches a review, and returns `EnrichResponse(response, scopeDecision, _executionStateService.Complete(sessionId))`. Nothing between the scope decision and prompt resolution looks at the execution mode or the safety policy for write tasks. So the model is asked to produce a write even when policy would reject it, and that wastes a model call. The response also never reports which execution policy was in force.

I want to resolve the execution policy once, through `_executionModePolicyEngine.Resolve(request, scopeDecision, taskType)`, right after the early exit. Then, only when `IsWriteTask(taskType)` holds, I run a short-circuit chain. First the mode's task-type check, gated by `ShouldEvaluateApplyTaskTypePolicy`, and when that is skipped I start from a default `AgentSafetyResult`, which I expect to mean allowed; that needs a look. Next the mode's target-path check, gated by `ShouldEvaluateTargetPathPolicy`. Then `_safetyPolicyEngine.EvaluateIntent`. Last, the safety engine's target-path check, done only when a path exists. The path comes from `intent.TargetPath`, falling back to `request.TargetPath`. High-risk approval counts if either the intent grants it or `request.SafetyApproval?.HighRiskApproved` is true. I keep these checks in the orchestrator rather than moving them into the prompt resolver or the execution step, so that a blocked write never reaches the model. Read-only tasks skip all of this.

On a block I record `PolicyBlocked` with the impacted paths and reason. If `RequiresStrongerApproval` is set, I return the approval-required response built from the canonical request envelope. Otherwise I return a failed error response with `PolicyDenied`, carrying the safety result and task id. Both the block path and the normal path pass `executionPolicy.Summary` into `EnrichResponse`. I need to confirm that the overload accepting the summary exists. Tests should pin down several things: a write blocked by mode never invokes the prompt resolver, a high-risk path without approval yields the approval-required response, approval from either source lets the write proceed, a missing target path skips the final path check, and the summary shows up on successful runs.